The building tests check a few shop behaviours only at the model level, or not at all. The "customer buys up a marked good" case clears the shelf and calls the re-queue logic by hand. So it checks a copy of what the main screen does, not what a real sale does. Nothing covers showing a shelved good's info or deleting it from the shelf, or the loot tab of the Black Forest building: placing a staff member there, producing loot and deleting it. I want tests that drive these paths the way a player does, so regressions in the real flow are caught.

Right now the sell-out part of the marking test takes the marked and plain goods and clears `buildVo.itemAry`. It then calls `gm.createBj` for the plain good and then the marked one. It asserts that one unfinished item is left with `bj` equal to 1 and that gold dropped by 5. The comment says this is done "as GameView does when sold out". That is the weakness: the test restates the expected sequence itself. If the real sale path stopped re-queuing, or re-queued in a different order, the test would still pass.

I'll replace it with a real purchase. I close the shop screen first. Sales while a shop is open are probably answered by the shop's own screen, and I want the main-screen path here. Then I send a customer with `CustomerTests.arrive`, asking for the marked item's ID and its full `num`, with 300 gold, and tick the engine. `arrive` is private to the customer tests, so it has to become `internal`. After the sale I expect two entries. The plain good must be the same object, now at index 0, and a new entry at index 1 must carry `bj` 1. Gold must equal the starting gold plus the sale price minus the 5 spent on re-producing. I compute the price the same way the game does, `getSaleGold(1, build_cost)` times `num`. Hard-coding a number would break whenever the config changes. One edge case still needs a look: whether 300 gold always covers the marked good's price.

Two flows have no coverage at all. The first is a good on the shelf. Selecting `ShopItem0` and tapping the info button should put the item name with "(等级 1)" into the tips text. Selecting it again and tapping delete should empty `itemAry`, and the shelf should no longer show "x2". I check the rendered shelf as well as the list so a stale view gets caught.

The second is the loot tab of building 9. The existing `place` helper hard-codes the staff list item `staffCtn/YGListItem1`, while the loot tab's slot lives under `diaoluoCtn/YGListItem`. The smallest change is an optional path argument whose default is the current value, so every existing caller keeps working untouched. With it, I open Build9, switch tabs with `btn_diao` and place staff 20001. I assert `dlStaffId`. I produce through `CreateItem1` and expect one entry in `dlAry`, with gold below the starting 1000. Then I select the loot in `dlListCtn` and delete it, expecting `dlAry` to be empty.

While touching the customer tests, I'll pull the hand-built monster and loot setup into small helpers. That keeps the Black Forest fixtures in one place for the tests that share them.